On the expense detail page, the receipts list does not display its items with the intended per-receipt layout. Each receipt attached to an expense should appear properly, whichever way the page is constructed, so users can see and manage the receipts on an expense.

Right now the injected-view-model constructor of ExpenseDetailPage calls InitializeComponent and then sets BindingContext to the injected ExpenseDetailViewModel. Nothing in the code gives ReceiptsView an item template, so the receipts have no proper per-item layout. I will build the template in code with a CreateReceiptTemplate helper and assign it to ReceiptsView.ItemTemplate just after InitializeComponent. Doing it before BindingContext is set means the template is already in place when the receipts first bind, so I don't have to swap templates afterwards. The page has other constructors, the parameterless one and the one taking an ExpenseViewModel and a currency id. Each of them needs the same assignment, or the receipts will still lack the layout on those paths. CreateReceiptTemplate has to be available to all of them.

While I'm in this file I'll drop the using directives that look unused: ZXing.Net.Maui, BraleTec.ViewModels.Abstract and Prism.Ioc. I still need to confirm nothing in the rest of the partial class depends on them, and the build will tell me. A test should construct the page by each path and check that ReceiptsView.ItemTemplate is not null. It should also check that an expense with receipts renders one templated item per receipt.